The test harness finds the example program by walking up from the test output folder to the repository root and then assuming a fixed Debug/net10.0 build path. Tests break under other configurations, frameworks, output layouts, or checkouts without a README. They should run wherever the tests are built.

Right now `Game` holds a static `Root`, found by `FindRoot`. That method walks up from `AppContext.BaseDirectory` until it reaches a directory containing README.md, and the example path is then built as example/bin/Debug/net10.0/example.dll under that root. The path is tied to one configuration and one target framework. It also depends on a marker file being present. If the walk finds nothing, `Root` is null and `Path.Combine` fails as soon as a test creates a `Game`. A Release build, a different TFM, or a redirected output directory points at a stale or missing dll.

The example project is a project reference of the tests, so example.dll is probably copied into the test output directory already. I still need to check the csproj to confirm that. I'll launch example.dll straight from `AppContext.BaseDirectory` and delete `Root` and `FindRoot` completely. I'm not parameterising the configuration or framework in the old path, because that only adds more guessing. This way the harness always runs the build that matches the tests. The `dotnet` invocation and the `--dir` argument stay the same. The existing tests cover this change: they should pass under both Debug and Release.